The toast-building code creates a redundant alias of the XML document. It loads the toast XML through the alias but builds the notification from the original, which makes readers stop and check that both are the same object. Tidy this so the code is easy to follow. Notification content and launch behaviour must stay exactly the same.

Right now the method creates a Windows.Data.Xml.Dom.XmlDocument named doc and then declares doc1 as a second reference to that same object. A comment is needed just to explain that loading through doc1 fills the document that ToastNotification is built from. The behaviour is correct, but the alias adds nothing and makes a reader check that the two names point at one instance. The clean fix is to drop doc1 and its comment and call LoadXml on doc directly. Nothing else in the method needs to change.

The launch string is unaffected. It is still serialized through content.GetContent(), for example ToastAction=ApproveAttachedDevices&ReferncedEntity=<uuid>, so the parsing in OnActivated stays as it is. doc1 is local to this method, so no references to it exist elsewhere in the file. A test, if one exists, should confirm that the shown toast's XML still carries the same launch argument.